The products tests rebuild things the program already does and check cases that other suites cover from the user's side. Their static setup deletes the GLOBAL base and recreates it from the shipped script by hand, instead of using the base the program creates at startup. They also re-test successful identification of a C220 and a C70, and the COM port listing, which the device window tests already exercise through the real search. I want this suite to keep only what nothing else reaches, mainly that a device of another class is refused, so that each behaviour is checked once, the way the program does it.

Today the static constructor of ProduitsTests calls Environnement.Preparer, deletes the file at OptionsGenerales.CheminBaseGLOBAL, and rebuilds it with BaseSQLCE.CreerBaseVide and the Ressources/GLOBAL.sql script. That repeats what the program does at startup, and it does it by another route. If the startup path broke, these tests would still pass on a base they built themselves. The only reason for the `using Global;` import is that code, so both go together. The constructor then comes down to Environnement.Preparer, and the comment should say the base comes from the program's own startup. Preparer probably needs a look to confirm that the program's startup does produce the base these tests read.

The C220 theory currently has two cases. One feeds a C220 code and expects Resultat.Ok. The other feeds a Kistock2015_C50_KT code and expects AppareilNonCompatible. The Ok case is now covered end to end by AppareilTests, where the shared simulator gives way to a C220 and FRM_main finds and configures it. So the theory becomes a single fact that hard-codes the C50 code and expects AppareilNonCompatible, with a comment pointing to AppareilTests for the positive path. I still want this fact to pin down that a refused device is still read fully. Code, NumeroSerie ("KT 12.34.12345") and Designation ("KT220") are still checked after the refusal, so the identification frames must be decoded before the class check turns the device away.

In the C70 test I drop the Kistock_2015_C70_C120 identification that asserted Ok, Classe70_120 and the "KT 70" designation. I keep the Navette refusal on the same stream, because that is the cross-class check nothing else makes. The writer building the stream stays as it is; it still has to produce valid frames for the Navette to reject. I think the positive C70 path is probably reached through the other device tests, but I still need to check that before relying on it.

Serie_ListeDesPortsCOM compares Serie.RecupListePortCOM with ttyS*, ttyUSB* and ttyACM* under /dev. The device search that AppareilTests drives through Kistock.RechercherAppareils and the main window must list ports to find the simulator, so this test duplicates that. It also ties the suite to the host's /dev contents. I remove it. The comparison of sorted lists is not needed elsewhere.

The same idea runs through the other suites. UtilisateursTests keeps deletion, automatic logout and the event log, since creation and editing go through the option dialogs. CampagnesTests leaves visible-period and reset behaviour to FRM_campagne. AppareilTests no longer builds the GLOBAL base in its constructor. Its BaseGlobal helper stays only for a licence folder set up in memory. I should make sure nothing in this file still needs Global or the BaseSQLCE helpers once the constructor is trimmed. I also need to make sure the remaining refusal facts still run against a GLOBAL base, which now comes from startup.